Listing the attachments for a focus should return that focus's attachment metadata sorted by name. Today the query sorts after building the result records, which EF Core probably cannot translate to SQL. So the listing likely fails instead of returning a sorted list.

The listing query in EfCoreFocusAttachmentStore filters FocusAttachments by TenantId and FocusKey. It then projects each row into a FocusAttachmentMetadata through its constructor, and only after that calls OrderBy on the projected Name. EF Core cannot see which constructor argument a property of that record maps back to. The ordering is therefore probably untranslatable and throws at ToListAsync. Modern EF Core does not quietly fall back to client evaluation. The fix is to order by the entity's Name column before the Select. I prefer that to materialising the rows and sorting in memory, because the database does the work and the projection stays as it is. One consequence is that the sort order now follows the database collation for Name.

A test should run against a relational provider such as SQLite, not the in-memory provider. It should insert several attachments out of name order, plus rows for another tenant and another focus key. It should then assert that only the matching rows come back, sorted by name, with the metadata fields intact.